Several scripts are full of casts that do nothing: a value is converted to the type it already has, or a number is cast where the compiler converts it implicitly anyway. The localization script also keeps a one-use temporary for the stored language index. This clutter makes the code harder to read and produces redundancy warnings in the IDE and analyzers. Please tidy these spots in the localization, colour-helper, text-fitting, helper-keyboard and word-guessing scripts. Fonts, materials, colours, layout positions and recorded letters must behave exactly as they do now.

In `Localization`, `RefreshLanguage` and the shadow-text code pick a font and material for each language group: Thai, the Cyrillic/Greek group, or standard. When they assign the font they cast `thaiFont`, `Russian` and `StandardFont` to `Font`. Those fields are probably already declared as `Font`, which would make each cast a no-op. I need to check their declarations before I drop the casts. If one of them is typed more loosely, such as `Object`, removing its cast would stop the code compiling. The first-launch branch reads `LNG` from PlayerPrefs into `nekaVrednost`, then parses it right away. I can inline that read into the `int.Parse` call. Parsing and `ChangeLanguageByIndex` still run in the same order, and the `FL` flag is still set afterwards.

The other scripts follow the same pattern. `hexToColor` in `ButtonClickColor` and `GuessWord` passes `(byte)255` to `Color32`, but a constant that fits in a byte converts implicitly. `camera.orthographicSize` is already a float, so the `(float)` in both `OrthographicBounds` methods does nothing. Indexing a string already returns a `char`, so `(char)hit.transform.name[0]` in `GuessWord` is a no-op.

The helper-keyboard script needs the closest look, because dropping a cast in integer arithmetic can turn float division into integer division. `numerOfLetters` is declared as `float`. Assigning `letters.Length` to it still converts, and `numerOfLetters/2` and `(numerOfLetters-1)/2` stay float division because the operand is a float. The comment's examples still hold: 4 letters give -0.675 and 3 letters give -0.45. The `%2` parity test and the loop bound against `numerOfLetters` are untouched.

I am deliberately not touching any logic, only the syntax. No behaviour should change, so the main check is that everything still compiles. After that, a quick pass should confirm that switching to Thai, Russian, Greek, Bulgarian and a default language still gives each text and its shadow the expected font and material. On a fresh install with `FL` unset, the stored `LNG` index should still be applied once. The helper keyboard should still centre 3-letter and 4-letter rows as before, and guessed and missed extra letters should still be recorded.